The start test proves that the built Play.dll shows the menu and then the shop. It does not prove that the game works when started the way the README tells people to start it. If that path breaks, say the project fails to run from a fresh folder, the test still passes. The test should drive the program exactly as the README describes, so that the instructions are checked too.

Today the test runs "dotnet" on Play.dll taken from AppContext.BaseDirectory, in a fresh temp working directory. It pipes in "wait 3.5", "show", "tap ButtonShop", "wait 0.5", "show", then checks two things: "GUITexture ButtonShop" comes before "GUITexture ColtPanel", and the button no longer appears after the shop. That exercises the compiled output the test project already copied, not the project a reader would launch. I want it to run "dotnet run --project" on the play folder instead. I find that folder by walking four levels up from the base directory and passing the result through Path.GetFullPath. The relative hop probably assumes the usual bin/config/framework layout, so I need to confirm it lands on the play project.

The working directory stays a temp folder. That is the point: the README run must not depend on where it is launched from. The local is called play today, which clashes with the new path variable, so the process handle becomes run. The test name should say it covers the README start. dotnet run also builds first, so start-up is slower. The input script and the assertions stay as they are. The "wait 3.5" is virtual time fed through the input, so the extra build time should not shift the output.